When a player picks an option in the event inspector, the code decides twice whether the event continues, once in the `if` and once in the `else if`, each time as a long negated copy of the other. Clean this up so there is a single decision, stated once. Behavior should not change.

Right now, after ClearInstances, the option handler tests whether option.nextEvent is set or whether eventConf carries a non-empty body. If so, it destroys the option views and proceeds with the follow-up; the lines I have show selectionList.Dismiss() being called along that path. The else-if then spells out the De Morgan negation by hand: nextEvent is null and eventConf is either null or has an empty body. In that case the inspector removes itself from selectionList.inspectors and destroys its gameObject. The two conditions are exact complements, but that is easy to miss when reading, and any future edit to one could skip the other.

I'll compute the condition once into a local named followsUp and branch on it and its negation. I'm keeping the else-if on !followsUp, not turning it into a plain else, so the structure stays the same and the intent is clear. Nothing the condition reads changes between the two checks, so behavior is unchanged. The cases a test should pin are: a next event only, a confirmation body only, both, and neither. Only "neither" should destroy the inspector. A confirmation with an empty body should count as no follow-up.